The graphic kinds are spelled differently depending on where you look. This storage reader switches on names like `polyline`, `arc3`, `permstn` and `polymix`. Another storage routine uses `gfxpolyline`, `gfxarc3` and `gfxtext`. The Pdt11 reader and writer use `PolyLine`, `Arc3` and `PermStr`. Now that the graphic type names are being unified, this reader has to use the shared names too, so it compiles and dispatches each recorded graphic exactly as it does today. Readers and writers should then agree on what each kind is called, with no change to how any graphic is rebuilt.

This reader looks at `st.WRAP.MemGFX.id` and rebuilds one graphic per case. It handles a point, a polyline, the three-point rectangle and circle, `polyline3`, `polyobj`, the one- and two-node circles, an arc, a symbol, stations and text, the two-point rectangle and the mixed polyline. Most cases cast `r` to the matching record type (`rec_gfxpoint`, `rec_gfxpolyline`, `rec_gfxarc3`, `rec_gfxsym` and so on). It then resolves node references through `GetNodeRefs` and checks a minimum node count before it builds anything. None of that logic needs to change. The problem is only the labels. The enum members it names are being renamed to the shared set that the other storage code is moving to, so the old spellings will no longer resolve.

I map each old name to its new counterpart and leave the case bodies alone. Most pairs are obvious: `none` becomes `None`, `point_graphic` becomes `GraphPoint`, and `circle`, `circle2` and `circle3` become `GraphCircle`, `GraphCircle2` and `GraphCircle3`. The rectangles become `GraphRect2` and `GraphRect3`, `symbol` becomes `GraphSymbol`, `text` becomes `GraphText` and `polymix` becomes `GraphPolyMix`. A few need care. `polyline` goes to `GraphPolyPolyline`, the same target the other storage file uses for `gfxpolyline` and the Pdt11 code uses for `PolyLine`. `arc3` goes to `GraphArc`, matching how `gfxarc3` and `Arc3` are handled elsewhere. `permstn` goes to `GraphPermStn`, which is also where the Pdt11 `PermStr` lands. `polyobj` goes to `GFX_POLYOBJECT` and `polyline3` to `POLYLINE3`. Their spelling is unclear next to the `Graph…` names, but those are the members the other storage file and the shared type use, so I follow them instead of inventing my own.

A partial rename or a local alias would keep this file compiling faster, but it would keep the mismatch that makes the code hard to follow. Every switch on `GraphicType` should read the same way, so I rename fully and add no translation layer.

The station and text case needs the most care. The outer switch lets `permstn` and `text` fall through together, and then an inner switch on the same `st.WRAP.MemGFX.id` picks which graphic to build. Both levels must use `GraphPermStn` and `GraphText`. If I update only one level, that branch silently breaks for that type. The `polyline` and `polyline3` cases both cast to `rec_gfxpolyline` but must stay distinct members. If both mapped to the same member, C# would reject the duplicate case label, so the compiler catches a collapsed mapping. A swapped mapping would not be caught.

The Pdt11 reader casts a raw `Int32` from the stream to `GraphicType`, and its writer writes `(int)graphicModel.Id`. So the numeric values behind the renamed members probably must stay the same, or existing files will decode to the wrong kind. The enum definition still needs a look to confirm this. Any other switch or comparison on the old names in files I haven't touched also needs updating before the build is clean.

A test should feed this reader one record of each kind and check that the expected graphic comes back. That pins down that no case label moved to the wrong branch. It should cover both stations and text so both levels of the nested switch are exercised. A Pdt11 round trip for each type would confirm that the stored integers still map to the same kinds after the rename.